The menu tests have two facts that both start a paused game and press Save: one checks the dated sandbox file and its row, the other checks overwrite. The setup is duplicated and the suite runs slower than it needs to. They should become one test that still checks naming, listing and overwrite.

Right now SavingWritesADatedSandboxFileAndListsIt creates fresh data, pauses, presses Canvas/Pause/Save, matches the file name against the dated Sandbox.sav pattern and checks that the Save(Clone) row title reads Town. OverwriteAsksFirstAndReplacesTheRowFile repeats that same setup and save, takes Saves(data)[0] as the old file, sleeps 1100 ms, presses Overwrite and expects the "Save over this game?" alert. The first test's setup and save are just a prefix of the second. This fits the wider cleanup going on in the test helpers, such as trimming Session and StartSandbox parameters and folding the register test into another one.

I am merging them into SavingWritesADatedSandboxFileAndOverwriteAsksFirst. Assert.Single gives me the old name, I match the pattern on that value, check the row, and then continue with the overwrite steps. Using Assert.Single is stricter than indexing [0], because it also pins that exactly one file exists before the overwrite. The sleep has to stay, since file names are dated to the second and the overwrite must produce a different name. The rest of the overwrite assertions stay as they are.